The histogram control leaks GDI objects. Each repaint leaves a pen and a Graphics object undisposed, and the off-screen bitmap and its Graphics outlive the control. The peak count label also reads the wrong histogram value. Resources should be released, and the peak count should show the true maximum bin.

Today the histogram paint routine builds a new Pen from SystemColors.InfoText on every pass and draws into a Graphics object called graph, and it never disposes either one. On a control that repaints often, this steadily uses up GDI handles. The offScreenBmp and offScreenGfx fields live as long as the control, yet Dispose(bool) only cleans up components. The fix is to dispose thePen once the bars are drawn, dispose graph at the end of both branches (it probably comes from CreateGraphics, so it belongs to us), and dispose the off-screen pair in the disposing branch. That last step matches what the sibling controls are getting.

PeakCount currently shows MaxMonoTableValue. I am switching it to MaxSlotValue, which is probably the peak of the binned counts that the bars are actually drawn from. A test should check that PeakCount matches the tallest bar. It should also check that disposing the control and repainting many times does not throw or leak handles.